When saving a customised book fails, the save routine still behaves as if it worked. It clears the modified flag, so unsaved work looks saved. It may fire the end-of-customisation event, and it returns true, so callers carry on as though the order was updated. A failed save should leave the book marked as modified, should not end the customisation, and should report failure to the caller. Separately, gadget composers crash in the preview step when no product is available. They should simply skip that step.

Right now the save method wraps the whole save in a try/catch/finally. The catch only traces the error ("008: Errore su SalvataggiDati") and falls through. The finally closes the loading window and sets PManager.Modified = false every time. Execution then continues to the Exiting check, which can raise EndPersonalizzaLibro, and on to the rest of the method, which ends in return true. So an exception mid-save marks the document clean and reports success. The only false result comes from a declined calendar check.

I'll keep a local flag that starts false and is set as the final step of the try, right after OrdineLibro.DataUltimaModifica. The finally block clears Modified only when that flag is true, and it still always closes the loading window. The catch returns false once it has traced the error. Because finally runs before the return, the window still closes. The Exiting/EndPersonalizzaLibro block and everything after it is then reached only on success, and the comments describing those paths need updating to match. I could skip the flag and just move the Modified reset out of finally to after the try. But an early return from the catch already skips that code, and keeping the reset in finally next to loading.Close() keeps the cleanup in one place.

The gadget preview condition dereferences prod.ItemInfo without checking prod. I'll add prod != null to the condition so a missing product skips the preview instead of throwing. Callers that ignore the return value still need a look, since false now also means a failed save. A test should force an exception during saving and check that the method returns false, Modified stays true, and EndPersonalizzaLibro does not fire. A second test should run a gadget composer with a null prod and check that no exception is thrown.